ReliableChat is supposed to be a chat between people, but its test only ever runs one user, who sees their own line echoed back. That does not show two users talking through separate durable subscriptions. The test should start two users, have each publish a line and check that each receives the other's line. The existing away-and-back check for ReliableChat should stay as it is.

Right now reliableChatGetsWhatWasPublishedWhileItWasAway starts only alice. It waits for READY, writes "first" and then waits for alice's own "[ MESSAGE RECEIVED ] alice: first". That only shows a publisher hearing itself. It does not show that two separate durable subscribers, each under its own user name, get each other's messages. I want the test to match what the doc comment will describe: two users, each with a durable subscription, printing each other's lines. I will also check the other ReliableChat files, since the sample may need a matching change.

I will start bob next to alice in the same using block, pointed at the same broker port, and wait for READY on both before anyone writes. Then alice sends "first" and bob sends "second". The test waits for alice to print bob's line and for bob to print alice's. I will close both inputs so the processes exit before the block ends. The later part, where a direct connection as "bob" publishes while ReliableChat is away, runs only after both programs have shut down, so the user name should not clash. The test should confirm that each user receives the other user's line.